The out-parameter of `UnpackageBuffer` is misspelled as "lenght" in its signature, its XML doc comment, and an inline comment. It should read "length" so the public API and docs look correct and callers using named arguments see a proper name.

`UnpackageBuffer` takes a buffer, a `ref int lenght` and a `ref UInt16 serialnum`. It checks the header, copies `hdr.contentLength` bytes after `HeaderSize` into a new array, and on success writes the content length and serial number back through the refs. The parameter name is a typo, and it appears in the `<param>` doc tag, in the comment saying the caller's values stay untouched on a null return, and in the assignment. I am renaming it to `length` in all four places. Behaviour does not change: the refs are still written only on success, and short or unmarked buffers still return null.

Renaming a parameter is source-visible only to callers that pass it by name, as in `lenght: x`. Positional `ref` calls compile as before. Any named-argument callers in the project still need a look. No new test is needed beyond existing coverage that the content, length and serial number come back correctly.